The observable-building code in the ability classes uses terse local names like obs_attrs, obss, ccs and cc. A reader cannot tell what each list or loop variable holds without tracing where it is filled. The variables should be renamed so each name says what it holds, such as attribute initialisations, casts, custom abilities or fills. Behaviour must stay exactly the same. This makes the cast sequencing logic easier to review and maintain.

In PreCast, the first step collects the result of DoRxInitAttribute for every attribute named "AbCustomAbility" into obs_attrs and concatenates them. Then GetComponents&lt;AbCustomAbility&gt; goes into ccs, and each cc's abilityConfig is cast through AbilityManager into obss. Depending on type == 1, obss is either run together with WhenAll or concatenated and collapsed with LastOrDefault. The names obss and ccs give no hint of their contents. The same obss name appears in the Init method of a sibling cast class and in a gem-board fill routine, where it holds FillGems observables rather than casts. I'll rename to attributeInits, customAbilities/customAbility and casts here, use casts in the sibling Init, and use fills in the gem-board code, so the name says what the list holds in each place.

This is purely a rename of locals. I keep every call, its ordering, the type == 1 branch and the LastOrDefault collapse as they are. I also leave the existing comments alone, including the one noting that GetComponents picks up components added by earlier PreCast calls. I considered pulling the repeated WhenAll-or-Concat choice into a shared helper, but that changes structure, and it is out of scope for a naming pass. No public surface changes, so there are no callers to update. A test isn't really needed beyond confirming the project compiles and existing cast behaviour, parallel versus sequential, is unchanged.